A certificate that appears on a configured CRL is not treated as revoked. Verifying a document signed with it does not report CrlRevoked, and signing with it is not refused. Instead, the CRL check only fires when the CRL resource is unavailable. Revoked certificates must be rejected for both verification and signing, and an unreachable list must not be mistaken for a revocation.

Right now, verification and signing both compare GetCrlStatus against CrlStatus.ResourceUnavailable. Only that value leads to SignatureValidateStatus.CrlRevoked or to the "Сертификат не действителен!" exception. So a certificate the CRL actually lists as Revoked passes through, and an unreachable CRL is reported as a revocation. The OCSP switch has a similar problem: OcspRevoked hangs off OcspStatus.CertificateRevoked, which sits beside a separate Revoked value, so it is unclear which one the OCSP client really returns. I'm collapsing the enums to the meaningful values, removing ResourceUnavailable from CrlStatus and CertificateRevoked from OcspStatus, and comparing against Revoked in all three places.

I'm not adding a new branch for the unavailable case. Dropping the enum value means any code that still produces or handles those values has to be updated, and that needs a check across the crypto project. A test should build a CRL that lists the signer's issuer and serial, point CrlPath at it, and assert that Verify of a previously signed document returns CrlRevoked and that signing throws a message starting "Сертификат не действителен!".